Resetting a picture watermark to its default embedded picture copies the default image into the images folder, but then the picture fails to load. The picture should load from the copied file, so the reset watermark shows its default picture instead of failing or showing nothing.

Right now the reset code copies default_embedded_path into the images folder. The target is globalDefines.GetImageFolderFullyQualifiedPath() joined with the file name from graphicsModel.EmbeddedGraphicsRelativePath, overwriting any existing file. It then builds an ImageReader from EmbeddedGraphicsRelativePath itself. That value is a relative path. ImageReader probably resolves it against the process's working directory, not the app-data folder, so the file is usually not found there.

The fix is to hand ImageReader the resolved path from globalDefines.GetWatermarkFullyQualifiedPath(EmbeddedGraphicsRelativePath). That is the same resolver the duplicate-watermark code uses for its picture copy. I won't rebuild the path by hand.

One thing still needs a look: whether the copy target and the resolved path point at the same file. If the relative path carries a subfolder that differs from the images folder, they may not match. A test should reset a picture watermark with a working directory other than the app folder and check that WatermarkImage loads.